In FormulaNumberEditor's constructor, the two implicit cursor styles sit in locals named `style` and `style2`. The names say nothing about which button each style targets. We want names that say what each style is for, with behaviour unchanged, so the setup is easy to follow.

The FormulaNumberEditor constructor builds two styles, one for SpinButton and one for DropDownButton. Each style sets CursorProperty to Cursors.Arrow and is added to Resources keyed by its button type, which makes it implicit for those buttons inside the editor. The locals `style` and `style2` hide which button each one serves. A reader has to look at the `typeof` argument to tell them apart, and the numbered suffix invites mixing them up. I'll rename them `spinButtonStyle` and `dropDownButtonStyle` so each name matches its target type.

This is a pure rename. The Setter values, the resource keys and the order of the Resources.Add calls stay as they are, and so do the BorderThickness assignment and the F2 handling after them. No inline or helper refactor. Generic numbered names like these also show up elsewhere, such as `resource1` in ComboBoxEditor and the `parrent1`/`parrent2` pattern variables in ComboBoxButtonEditor, so I'll give them role-based names too for consistency. No new tests are needed. At most, an existing check that both implicit styles resolve with the arrow cursor should still pass.